Several local variables in the game flow code have names that hide or misstate what they hold. In ShowBlitzQuestion, a flag that tracks whether any player is still alive has an unclear name. In the final results, a counter holding each player's rank by money is called "f". Rename these so the code reads correctly, with no change in behaviour.

In ShowBlitzQuestion the loop ORs each player's Alive into a flag called someoneWasExisting. If none is alive, it logs "All players died!" and goes to the final results. The name says "existing", but the value really means "someone alive", so I'll call it someoneAlive. In the end-of-game routine, "f" counts up as players are walked in descending order of Money. That count is sent as the "diplomatNumber" field of the websocket message, so it is a rank. Naming the variable diplomatNumber makes it match the JSON key. The other layout code that builds tickets from the top players by Money counts the same way, so it should use the same name there too.

This is a pure rename. The control flow, the ordering, the starting value of 0 and the increment before use all stay as they are. The first player still gets number 1. The payload keys are unchanged, so the client needs no changes. A test should check that the numbers sent go 1, 2, 3… in money order, and that the all-dead path still reaches the final results.